The batch miscellaneous-parts order form in the order UI no longer compiles or runs against the current project. It still reads product categories through a serial-number field and a category-name field that the category record no longer has. It imports a control library that this form does not need. Its reference to the finance service does not resolve correctly from inside the order UI namespace.

Staff need the form working again. Submitting a batch should create each order under the entered member and deduct the order total from that member's balance.

The form loads the enabled product categories into t_产品大类表_li and uses them in two directions. When an imported file is added, it parses four digits from S_file.Substring(4, 4), finds the category with that number and writes the category's name into the hx_订单类型 cell. When orders are submitted, it looks up the category whose name equals that cell with First and casts the category number to byte for 客户_基础类.hx_产品大类. Both paths still use hx_SN and hx_产品大类名称. The category table keys on id and names the column hx_大类名称; the order detail query joins t_产品大类表 on t.id and selects t.hx_大类名称. So the record fields the form relies on are stale, and I'm switching both paths to id and hx_大类名称 together so that the number parsed from a file name and the number stored on the order stay the same key.

The finance service is written as the bare caiwu.caiwu, both where caiwu_server is created and for the shared static 客户下单财务基础类_s. This code sits in mivetro.ui.order, and a mivetro.ui.caiwu namespace exists with the receipt-editing screens. C# name lookup climbs through mivetro.ui before it reaches mivetro, so the bare caiwu probably binds to the UI namespace and caiwu.caiwu fails there. Adding a using directive would not fix this, because the enclosing namespace still wins. A using alias would work, but it hides the intent. I'll fully qualify both spots as mivetro.caiwu.caiwu. The using for MyCreditCardControl goes too. I still need to confirm that nothing else in this form pulls a type from it.

The behaviour stays as it is. First still throws when the grid type matches no enabled category, and that stops the remaining rows, as the existing comment says. The file-name lookup still leaves the cell untouched when no id matches. The byte cast now applies to id. That is fine for the current small category ids, but it would silently wrap if ids ever pass 255. That is worth noting, though it is not something to change here.

A server-backed test should drive the form the way the menu opens it. It sets the registry values that the form reads per row, enters member 80002, adds a row with type 名片 and a total of 120, and confirms the dialogs. It then checks that the order row carries hx_会员号 80002, that the member's balance drops from 500 to 380, and that hx_是否反查 ends at 0. That covers both the category lookup and the finance path.